The sheet-lookup and append-position code in this workbook writer is hard to read because of its one- and two-letter locals. `s` holds a sheet, `rr` and `r` each hold either a row object or a row index depending on the loop, and `i` and `c` are loop bounds and counters for rows. One loop even reuses `r` for an `HSSFRow` while `c` counts rows. Please give these locals descriptive names that are consistent across the three loops, so future changes to the row-clearing and append-offset logic are less error-prone. Behaviour must stay exactly the same.

The code does three things. It looks up a sheet by case-insensitive name. If `newSheet` is set, it clears that sheet by removing rows from `getLastRowNum()` down to 0. It then computes where an appended block starts: either right of the rightmost non-blank cell across `appendRef`'s rows, or below the last non-blank cell across the referenced columns, with `gap` added. The logic is fine. The naming is the problem. In the horizontal-append loop, `i` is the last row bound, `c` is the row index, `r` is an `HSSFRow` and `a` is a cell. In the other two loops, `r` is a row index and `rr` is the row object. A reader switching between loops has to remap every name.

I'm settling on one convention. `sheet` is the sheet, `r` is always an integer row index, `sheetRow` is always the `HSSFRow`, `cell` is the cell, and `lastRow` is the upper bound. In the horizontal-append loop, `lastRow` is declared in the for-initializer alongside `r`. I need to check that nothing named `lastRow` is already in scope there. Another loop later uses `lastRow` as a bound, but it probably lives in a separate branch. C# rejects a local that shadows an enclosing local, so the compiler will flag any conflict. The outer `i` in the sheet loop stays as it is, because it really is a sheet index. I'm renaming rather than extracting helper methods, because the task is readability with zero behavioural risk.

Edge cases are untouched as long as I keep every bound identical. The horizontal loop runs from `appendRef.getFirstRow()` to `appendRef.getLastRow()` inclusive. The vertical loop uses `r < lastRow`. The column loops run `j <= last` and `c <= lastColumn`. The `col`/`row` updates keep `gap + 1` exactly. The null checks on the row and cell, and the `CellType.BLANK` test, stay as written.

No other files should need changes, since all of these are locals. For tests, existing coverage of appending to an existing sheet horizontally and vertically, and of recreating a named sheet with `newSheet`, should pass unchanged. Pinning down the exact start column and row for a reference with partially blank rows would confirm the rename preserved the offsets.